The summary box-whisker graph manager still uses old graphing enum members: the WinFormsForms graph usage and the Axis number-format usage. The graphing library's enums have been renamed. The manager needs to build against the current names so that the boxplot graph is created and its number format is applied as before.

Right now SummaryBoxplotGraphManager constructs its SummaryBoxWhiskerGraph with GraphUsage.WinFormsForms. When it refreshes, it sets ExcelCellNumberFormat(NumberFormatUsage.Axis) from ResultGraphUtilities.CommonExcelNumberFormat(results). The sibling managers use the same kind of older names (WinFormsForms, DefaultGraph, Axis, All, XAxisNumberFormat, YAxisNumberFormat). They all move to GraphUsage.Normal and to dimension-based NumberFormatUsage values, so this file has to follow.

For the usage I pick GraphUsage.Normal, the same as the trend, letter-value, scatter and theoretical-distribution managers. For the number format I pick StatisticXDimensioned, matching the trend manager, whose call here is identical. The boxplot sets YAxis.DateScaling, so StatisticYDimensioned looks like an option, and the letter-value manager uses it. Whether the box-whisker graph reads its value format from the X or the Y dimension still needs a look in SummaryBoxWhiskerGraph. A test should check that the boxplot's statistic labels show the results' common Excel format, including the date-formatted case.